When a test host restarts the game within the same process, the database ping from the earlier run keeps running and holds on to the previous player. A restart should begin a fresh ping for whichever player is signed in at that point. Otherwise tests that switch players get stale database activity.

HostRun.Start simulates a new program start. It clears GameStart's private static _instance through reflection so the game's one-time startup runs again, and then it calls Host.Start. DataBasePing keeps a private static field called instance that it does not reset. The ping set up by the previous start stays alive and is probably still tied to the player who was signed in then. Its singleton guard probably also stops a new one from starting. So a restart after a player change does not ping for the current player.

I am keeping the same reflection approach used for GameStart. Clearing only the static field would leave the old component's GameObject running, so when the field holds a live DataBasePing I destroy its gameObject and then null the field. That handles the case where nothing was running yet. Destroy is deferred, which should be fine because the field is already cleared before Host.Start. A test should restart with a different player signed in and check that there is exactly one ping and that it uses the new player.